The chart component code names container types in several inconsistent ways. This file uses `ComponentContainer.MAIN` and `ComponentContainer.STOCK` and imports `TechLine.Components.Interface`. Sibling files use `ContainerType.MIX`, `TechLine.Define.ContainerType.SessionChart`, `TechLine.Pattern.Define.ContainerType.DAYTREND`, or a bare literal `2`. The intraday trend chart and the candlestick chart are the same concepts under different names, and several referenced namespaces are being retired. I want one shared, project-wide vocabulary for container type in this file, so the code builds against the consolidated namespaces and every behaviour that depends on container type stays exactly as it is.

This indicator component branches on `TC_Container` in many places. When it is `ComponentContainer.MAIN`, it binds the info item's path colour to `drawPath`. When it is `ComponentContainer.STOCK`, it does several things. It binds the info text to `TC_mainCtrl`, creates the `myRound` ellipse, and clears the scale's `tItem` from the main scale canvas. It uses open/close colouring when drawing items, bypasses `TC_ScaleInterface.TC_DrawItem`, and draws the price line through `myPathFigure3`. On mouse moves, it also treats row 0 as the core chart. The enum lives in `TechLine.Components.Interface`, and that namespace is going away.

The underlying problem is naming drift. The same two or three container kinds are spelled differently in each file. `TC_ContainerType` is integer-valued, as the `!= 2` comparison elsewhere in the controller shows. The shared constants are `kline = 0`, `single = 1` and `trend = 2`, so they line up with those integer values. I'm mapping `ComponentContainer.STOCK` to `trend` because of how the app side uses it. It assigns the trend type both to the main control and to the volume child at `M_Charts.Children[1]`, and the comment about two stock charts sharing `im_Last_Mouse_Point` is exactly that setup. `MAIN` maps to `kline`. I'm using the plain int-constant class rather than an enum because the properties are assigned raw ints and compared against `2` elsewhere. An enum would force casts everywhere.

The main risk is a numeric mismatch. If the old `STOCK` value was not 2, or `MAIN` was not 0, the branches would silently move to a different chart kind. I still need to check the old definition's values. I also need to check where `TC_Container` is assigned for this component, to confirm that the trend case really arrives as 2. After swapping the names, the `using TechLine.Components.Interface` line has nothing left to serve, so I'm removing it. The other files need the same treatment: the controller's literal `2` and its `SessionChart` checks, the scale item's `MIX` check, and the app's `DAYTREND` assignments. Any remaining references to the old namespaces also have to go, or the build breaks.

A test should pin down the behaviour in each container mode. In trend mode on row 0, the component should add `myRound` to the canvas and remove it on leave, and the info text should bind to the main control. In kline mode, only the path-colour binding should occur and `TC_DrawItem` should be called. The test should also assert that `kline`, `single` and `trend` equal 0, 1 and 2.